Sales invoices rendered through ActiveReports that get a ZUGFeRD attachment are currently tagged as if they were FMA invoices. They should be identified as coming from ZENVIVIA sales invoicing. That way the e-invoice XML and any source-specific handling match the actual document origin.

In the ZUGFeRD branch of clsActiveReports, the in-memory PDF and target path go to clsZUGFeRD.AddZUGFeRDAttachment instead of being signed through Syncfusion. The source argument passed is clsZUGFeRD.ZUGFeRDSource.FMAInvoice. This reporting path produces sales invoices, though, not FMA invoices. Any logic in clsZUGFeRD that chooses data lookups, profiles or naming by source probably treats these documents wrongly. The fix is to pass the enum member for ZENVIVIA sales invoicing, zsZENVIVIASalesInvoicing. That member has to exist in the ZUGFeRDSource enum, and I still need to check whether clsZUGFeRD already handles it or needs a new case.

I'm keeping the call shape and the Else branch with Syncfusion signing as they are. Only the source identifier is wrong. I'm not deriving the source from DocumentId, because this call site knows what it produces. I'll search for other callers that pass FMAInvoice to make sure genuine FMA callers keep it. A test should check that an ActiveReports sales invoice reaches AddZUGFeRDAttachment with the sales-invoicing source and that the resulting attachment carries the sales-invoice data.